Calls from the plugin to the portal can hang indefinitely. When the server accepts a connection but never answers, the awaited request stream or response never completes, and the Revit-side operation stalls with no error. This affects fetching and posting reports, sign-in, BCF topics and attachments, and model uploads. Each call should give up within the request's configured timeout and fail with an error the caller can handle.

Today this file awaits `request.GetResponseAsync()` when fetching a report for a phase, and both `GetRequestStreamAsync()` and `GetResponseAsync()` when posting one. The same pattern appears across the other portal clients. The catch is that `HttpWebRequest.Timeout` only governs the synchronous `GetResponse`/`GetRequestStream`. The async variants ignore it. So the values the code sets, such as 30000 or 300000 in the model-revision client, do nothing on these paths. A stalled server leaves the task pending forever.

I don't want to rewrite every caller around `HttpClient`. Instead I'll add a small extension, `WithTimeout(request)`, that races the task against `request.Timeout`. If the timer wins, it aborts the request and surfaces a timeout `WebException`. Reusing the request's own `Timeout` keeps each call's existing setting meaningful. The call sites only gain `.WithTimeout(request)` before `ConfigureAwait(false)`. Callers that already catch `WebException` should then treat a timeout like any other transport failure. That still needs a look wherever a status code is assumed. The extension must also ignore an infinite `Timeout`, and it must observe the losing task's fault after abort so no unobserved exception escapes. A test should point a request at a listener that never responds, with a short `Timeout`, and assert a timely `WebException`. A second test should confirm a prompt reply still deserializes normally.